The consultation note window loses or corrupts data in several places. Saving a patient never stores the present-illness text. A saved consultation keeps only the physical exam and never the history record. The consultation list does not show the new entry until the window is reopened. Cancelling a medication delete closes the whole window. The PDF header logo is sized from the wrong image with the wrong resolution. All of these should behave correctly.

Right now the patient update sets Fum from the local fum and copies sdgfum and Sdgusg from their textboxes but never sets Padecimiento, even though paTextbox already feeds Pa on the consultation. So I assign paTextbox.Text to pax.Padecimiento too. When the consultation object is built, Ef gets the local ef but the local ap is never passed. I set Ap = ap next to it, which probably means checking the property exists on Bconsulta. After conn.Insert(con) the code shows "Consulta almacenada" but leaves the list stale. I call Leerconsulta() right after the insert, the same way the medication path already calls Leermedicamento().

The medication save runs CreateTable<Bdiagnostico>() and then inserts a Bmedicamento. On a fresh database that would not create the table the insert needs, so it should be CreateTable<Bmedicamento>(). In the delete confirmation, the else branch calls this.Close(). Choosing "no" then closes the whole window instead of just skipping the delete, so I remove that branch and let Leermedicamento() run either way. In the PDF code, width and height are computed from image0 while image is what gets drawn, and the height divides by HorizontalResolution. I switch both to image, with height using VerticalResolution, so non-square DPI logos keep their proportions. Tests should check that Padecimiento and Ap persist after saving, that the list refreshes, that a medication saves on an empty database, and that declining a delete keeps the window open.